In ItemBehaviour, `IsContainded` and the `offsetFly` initializer are written in a needlessly roundabout way: a throwaway boolean compared against `isKinematic`, and a chain of casts through `Vector2`. Simplify both so they read plainly, without changing behaviour.

`IsContainded`'s getter stores `true` in a local and returns `RigidBody.isKinematic == b`. That is the same as returning `isKinematic` directly, so I return it as is. I leave the setter alone.

`offsetFly` builds a `Vector2(0, -0.25f)`, casts it to `Vector2` again, then casts it to `Vector3`. The final vector is (0, -0.25, 0), which is what `new Vector3(0, -0.25f)` gives, since the two-argument constructor sets z to zero. So the value does not change.

The same kind of tidying is going on in other files, such as redundant casts around `CreateRocket` and a mirrored index in BagController. This file needs nothing more. No test should see a difference. If one is wanted, it should check that `IsContainded` follows `isKinematic` for both values and that `offsetFly` has z equal to zero.